The art test character controller throws NotImplementedException whenever its attack loop count is read, so any code asking for it breaks. It should report a sensible value, since this character never attacks. Its doc comments should also sit on the right members.

ArtTestController overrides GetAttackLoop with a getter that just throws NotImplementedException. Anything in CharController or the combo logic that reads the loop count for this character probably crashes. The fix is easy to justify: DoAttack on this controller does nothing, so its combo never moves past the first blow. Returning 0 says that plainly. I prefer it to any made-up positive count, which would suggest stages that don't exist. I still want to look at how callers use the value, for example as a modulo or divisor, to confirm 0 can't cause a divide-by-zero there.

The summary comment above GetAttackLoop actually describes _Init: the base call must come first and the joystick is looked up only once. I'll move it onto _Init and give GetAttackLoop its own comment explaining the zero. A test should check that reading GetAttackLoop returns 0 and does not throw.